The shop code keeps calling an item's cost a "prize" in local variable names (the best-offer search in the shop window, the offer popup, the item list). That misreads as a reward and confuses anyone reading the code. Rename these to "price" consistently, with no change in behaviour.

In the shop window's offer search, the best affordable item so far is tracked with a local called itemOfferPrize. It starts at -1 and is compared against and overwritten with itemToTest.Price. The value is plainly a price. "Prize" is a misspelling, and it clashes with the Price property it is compared to. The same mistake shows up as prizeRect and prize in the main menu's shop offer popup, and as prizeRect in the item list's price/status label. I'm renaming all of these to the price form so the vocabulary matches Item.Price.

This is a rename of locals only, so I am not touching any public member, serialized field or UI string. The -1 sentinel and the strict greater-than comparisons stay exactly as they are, so the same item wins the offer as before. I still need to search the project for any other "prize" identifiers I haven't covered. No new test is needed. The check is that it compiles and that the shop offer and item list render and choose items as they did before.